This device dialog registers its chip-select GPIO with the variable type rt_const. A chip select is a pin the controller drives, so it should be registered as an output, the same way the other SPI device dialogs now register theirs. That way every used pin reports a consistent type.

Today the dialog calls plchipConfig.AddSelectedDevice on every OK, even when the chip-select did not change. It passes comboBoxCsOutput.Text with enumVariableTypes.rt_const. The variable-type enum is now a set of flags: Input, Output, Analog, Internal and Default. A sibling dialog already moves its own chip-select registration from BIT to Output. It also moves its analog variable from C0LAD to Analog | Input. So rt_const here is out of line with the other dialogs, and it probably no longer exists in the flag enum at all.

The right value is plain Output. The pin is driven by the controller and carries no analog value. Internal or Default would describe variables, not pins. The call keeps its fully qualified enum name and the true third argument.

A test should check that after OK the selected GPIO is recorded as Output. It should also check that this happens even when the chip-select is unchanged. Other uses of rt_const elsewhere still need a look.